The stat-gain panel shown on a rank-up is hard to follow because two of its locals have names that say nothing. In the coroutine that animates the gains, the running sum of all stat values is called `maxvv`, although it is a total, not a maximum. In the handler that closes the panel and writes the summary to the story log, the text being built is called `mm`. Rename both so that their purpose is clear to the next person who reads this code. What the player sees must not change: the same numbers, the same label text and the same log message.

The animation coroutine sets each entry in `objs` from `oldValue` toward `data.values` using `movecurve`. It sums the current values into `maxvv` and shows that sum in `maxValueLabel` as "共提升元素认知:" + sum + "点". When the timer runs out, it snaps every value to its exact target, sums them again, stores the sum in `oldmaxValue`, and turns on the triple buttons where `!data.isDouble` and the value is greater than 5. The variable holds a sum of every stat. The name `maxvv` suggests a maximum, which misleads anyone who reads the label logic. I rename it `total`. In the close handler, `mm` collects one "stat name, gain, ↑" segment per entry of `data.values` for `StoryPanel.AddLabel`, so `gains` fits it.

This is a rename only. I keep each assignment, each reset to zero before a loop, and each string piece as it is, including the snap-then-break order and the value saved to `oldmaxValue`. I considered renaming `oldmaxValue` too, since it is the same kind of sum. I leave it alone because it is a field. Other code may read it, and that still needs a look, so it stays out of this change. Both variables are locals, so nothing outside these methods can depend on their names. The one risk is missing a use. `maxvv` is reset and summed in two places and read in two label assignments plus the `oldmaxValue` store, so I need to replace every one of them.

No behaviour changes, so the checks are simple. The project must compile. The label must show the same total during the animation and after it ends. The story text must list the same gains in the same order. Opening a rank-up panel once and comparing both strings with what they were before is enough to confirm this.